When a guest waiting in the tavern queue runs out of patience, the guest at the front of the queue is removed, not necessarily the one who got angry. The guest who actually lost patience should be the one to leave, and the rest should keep their order.

When a customer event arrives with seat -1, the handler in TavernManager calls CustomerQueue.Dequeue(). That always pulls the oldest queued guest, and the existing comment admits this may not be the one that raised the event. Patience can run out in any order, so a calm guest at the head gets sent off while the angry one stays behind.

I plan to find the first queued customer whose Status is CustomerState.Angry. I will then rebuild CustomerQueue from the remaining guests in their existing order, and call UpdateQueuePositions as before. Queue<T> has no remove-at method, so rebuilding is simpler than dequeuing and re-enqueuing by hand. It needs System.Linq. If no queued guest is Angry, I return early rather than removing someone at random.

The test should keep a guest at the head patient and let the second guest turn angry. It should then check four things: only that second guest leaves the queue, the others keep their order, the next guest moves up into its slot, and the angry guest walks to the exit before it is destroyed.